The interface protection tool's special parameters page shows more editors than the page's own settings. Any property carrying a Display attribute that the view model does not declare itself also turns up on the page. Only the special parameters should appear, so the page stays short and readable.

The metadata provider for configSpecialParamsViewModel builds one editor for every property that GetProperties returns with a DisplayAttribute. The parameterless GetProperties call returns all public properties, including static ones and any inherited from a base class. So a base view model with its own Display-attributed properties probably leaks those onto this page as extra editors. Now that BuildPage sizes the layout to its editors' preferred height, every stray editor also makes the page taller.

Rather than keep a list of names to exclude, I restrict reflection to public, instance, declared-only properties, so the page shows only what this view model defines. An override declared in this class is still returned. I still need to check that no property the page actually needs lives in the base class, because that one would disappear. A test should pin down that the built metadata holds exactly the Display-attributed properties declared on configSpecialParamsViewModel, and none from its base type.